The pin-configuration form is hard to read and full of noise: redundant parentheses around array lookups, casts that the compiler already does implicitly, a trailing `return` in a void handler, a throwaway temporary, a string lookup done twice in a row, and a quote character written as `(char)0x22`. This clutter hides the logic that matters, most of which is decoding order-sensitive file data. I want the file tidied so it reads cleanly and raises fewer analyzer hints, with no change to sorting, grid filling, file loading or the values written back.

The form reads string ids from a loaded file, looks them up in `Sarray` with an `Soffset` bias, fills `dataGridView1` with pin functions and combo boxes, and writes register values back. Much of the expression syntax carries extra weight. Lookups like `(Sarray[rd-Soffset])` wrap an element access in parentheses that do nothing. `(ushort)((rd & 0x7fff))` has a doubled pair. `return (i + 1);` and `if ((tbl[i]) >= 0x8000)` are the same. None of this changes evaluation, so dropping the parentheses is purely cosmetic. Operator precedence is not involved in any of these cases.

Several casts are no-ops. `tblid[j][1]` is a `ushort`, so assigning it to an `int`, or using it as a loop start in `for (n = tblid[n][1]; ...)`, widens implicitly and needs no `(int)`. A `DataGridViewComboBoxCell` already is a `DataGridViewCell`, so the cast when storing `box` into `Cells[n * 2]` is redundant. In `temp[n] ^= (byte)key[i++]` the compound assignment on a byte only compiles without the cast if `key` already holds bytes, so it is probably a byte array and the cast is a no-op. That needs a quick check against its declaration. I will not touch anything else in that decode loop, because its comments stress that byte order and position must be exact.

There are a few small structural redundancies. `CompareNatural`-style sort handler ends with a bare `return;` in a void method. In the tables section, `temp1` is set to 0 and then immediately to `(ushort)tblbase` and used once, so I can assign `(ushort)tblbase` straight into `temp[1]`. In the grid-filling loop, `ts = Sarray[func[n1][n2] - Soffset]` is computed, then only read by `IndexOf` and `Substring`, then recomputed to the identical value. The second assignment can go because `ts` is never reassigned in between. The status text builds the quoted file name with `(char)0x22`. Writing `'"'` keeps the same char-plus-string concatenation and reads as intended.

The one spot that needs care is in `Write_button_MouseUp`, where `val = 1 << (int.Parse(WildNum(s)))` recomputes the trailing number of the label. I intend to shift by `int.Parse(s0)` instead. That is only equivalent if `s0` already holds `WildNum(s)` at that point, which is probably how the surrounding branch is set up, since `s0` is overwritten with the cell's `ToolTipText` right after. Before relying on that, I have to confirm the assignment just above the shift. If `s0` held anything else, the mask would change, and that is exactly what this cleanup must not do. The comment's example, label "X_3" giving mask 8, is the behaviour to keep.

I am deliberately not reworking anything larger. There is duplicated logic, for example the two loops that scan `tblid` for a matching name. Merging those into a helper would be a real refactor with its own risk. This pass stays at expression level so that each edit can be checked locally as equivalent. No other files need changes. Every edit is internal to this form and keeps the same types and signatures.

For verification, the strongest check is behavioural equality. Loading the same configuration file should give an identical grid, identical tooltips and combo contents, and the same copyright and version text in the status bar. Sorting device and register columns should give the same natural order. Writing back a set of selections should produce the same register values, especially a label like "X_3" mapping to mask 8. That last case also checks the `s0` substitution.